The five places that rebuild a check-box list (basic, tech, chip, market and finance) after a long/short switch all use the same awkward query. It filters options whose classId matches the current long/short page, selects them into a temporary name, and only then sorts chosen ones first. The extra step adds nothing and makes the queries harder to read and review. I want each one written as a single plain filter-then-sort query. Filtering, ordering and the empty-view behaviour must stay exactly as they are, so users see no difference.

Today each of the five branches runs a query over list that keeps items where classId equals _longShortPage. It then uses "select x into ok" to start a query continuation, orders by ok.IsChooes descending, and selects ok. The result goes into a new ObservableCollection assigned to BasicCheckBoxes, TechCheckBoxes, ChipCheckBoxes, MarketCheckBoxes or FinanceCheckBoxes. After that, each branch checks the count and sets EmptyVisible to true when it is zero. The continuation is an identity projection, so it changes neither which items come through nor their order. It only adds a second range variable and makes a simple filter-and-sort look more involved than it is.

My plan is to drop the continuation and order by x.IsChooes directly inside the same query, selecting x. That compiles to the same Where followed by OrderByDescending on the same key, so the result is the same. I'm keeping query syntax rather than switching to method syntax. That keeps the edit small and matches the surrounding style. I also thought about pulling the five copies into one shared helper. Each branch assigns a different property, though, and has its own empty check, so I'll leave that for a separate refactor. The property name IsChooes is unclear, but it is defined elsewhere, so I'm not renaming it here.

On edge cases, OrderByDescending in LINQ to Objects is stable. Items with equal IsChooes values therefore keep their original relative order, just as before. If no item matches classId, the collection is empty and the existing Count == 0 check still sets EmptyVisible. Nothing else in these branches changes: ShowLoading still runs first, and the count checks follow as before. This only holds if list is an in-memory sequence. If it could be an IQueryable, the translation would still be equivalent, but that is worth a quick check.

A test should build a list that mixes classId values and IsChooes flags, and include ties among both chosen and unchosen items. It should then confirm that each of the five collections contains only matching items. Chosen items should come first, and ties should keep their input order. Another case should confirm that a list with no matching classId leaves the collection empty and sets EmptyVisible.